The open-case tests reach into the form and call its handlers directly, with indices like OK_Click(id, 1, 0). That skips the dialog a user actually sees. The tests should instead drive the dialog as a user would: pick the client holding the case, select the case, and press a real button. Toolbar buttons also need a way to be clicked from tests under Mono.

Right now the test module only has Find, which looks a control up by name. The GMWB tests open cases by calling f.OpenCase2.OK_Click(id, 1, 0), Delete_Click(id) and Exit_Click() directly. That ignores the listClient list, the trCaseTree tree and the buttons. I want a helper that takes the dialog, a case ID and a button name. It selects each client in turn and looks through the tree's top-level nodes for one whose Tag, read as an integer, equals the case ID. When it finds one, it selects that node, clicks the button and returns. I am assuming that selecting a client is what fills the tree, which probably needs a check in the dialog code. If no client holds the case, the helper does nothing, and the test's own assertions then catch that.

Toolbar buttons are a separate problem. Mono's ToolBarButton has no PerformClick, so I raise the click through ToolBar's non-public OnButtonClick, found by reflection and invoked on the button's Parent. The calls in the tests switch to PickCase with "cmdOK" or "cmdDelete", and Exit becomes a real click on the cmdExit button.